When serial-number consumption is looked up for a production feedback across several document IDs, every finished-goods serial number is paired with material serial numbers from all of the passed documents, not only from its own. With more than one BelID in the set, the result links finished serials to materials that were never used for them. This makes the traceability data wrong. The lookup should pair each finished-goods key only with material keys booked on the same document, and the rueckmeldungId filtering by type should keep working as it does today.

Today GetSeriennummernWareneinsatzByRueckmeldung builds a CTE from abaWareneinsatzSeriennummernDetailsFM cross joined with a subquery over abaWareneinsatzSeriennummernDetailsMA. The subquery sums Menge per KeyValue across every BelID in @BelIds and groups only by KeyValue. The outer filter restricts wFM to the same BelIds, but nothing ties a wFM row to the wMA rows of its own document. With a single BelID that makes no difference. With several, each FM key is paired with every material key from every document, and MengeMA is a total summed across documents. The existing comment even says "in the BelIDs", which describes this behaviour.

The fix is to carry BelID through the subquery: select it, group by wMA.BelID and wMA.KeyValue, and add wMA.BelID = wFM.BelID to the outer where clause. I am keeping the cross join plus predicate rather than rewriting it as an inner join. That way the conditional appending of the rueckmeldungId filters, for Material on the wMA side and Fertigmeldung on the FM side, stays untouched and still applies only when rueckmeldungId > 0. One side effect is that MengeMA is now per document rather than summed over all of them. I should check the callers that consume the KeyValues CTE output, probably the rest of this query, to make sure they don't rely on the cross-document total. The comment also needs to say "the same BelID".

A test should use two BelIDs, each with its own FM and MA serials. It should assert that no FM key from document A is paired with an MA key from document B, and that the per-key quantities match per-document sums. It should also cover both rueckmeldungId types, with the filter on and with it off.